The car customization screen's Init still takes and stores the generic TLPAnalytics object. The car select screen is being moved over to the game-specific LORVARELAnalytics type. Customization should take the game-specific analytics too, so the screens that share an analytics instance agree on its type and callers can pass the same object to both. While the file is being touched, it should drop using directives it no longer needs, and it must still compile cleanly without any ambiguity over which IObservable is meant.

Today the nested Init in CarCustomizationScreen keeps a private readonly TLPAnalytics analytics field, and its constructor receives TLPAnalytics alongside the backing screen, RewardedAds, CarCustomizationCfg and CarMaterialFactory. The car select screen's createScreen and Init now accept LORVARELAnalytics. Whoever builds both screens would probably end up holding two differently typed analytics objects, or would have to convert between them. The direct fix is to change the field and the constructor parameter to LORVARELAnalytics. I'm not adding an adapter layer, because the car select screen already takes the concrete game type. The call sites that construct this Init have to be updated to pass the game analytics. I still need to check whether anything inside Init calls members that exist only on TLPAnalytics.

I'm also cutting the Data.Statistics, Services and Utility usings, which appear to be unused here. Removing usings can expose or settle name clashes, and IObservable is one to watch: System defines one, and TLPLib.Reactive defines its own. To keep the unlockPartWithCoins property unambiguous, I'm writing its type out in full as com.beltelor.TLPLib.Reactive.IObservable<UnlockPartData>. The backing field stays a Subject, and the comment about not exposing the Subject still applies.

There is no behaviour to test beyond compilation. A useful check is that the screen still builds with the shared LORVARELAnalytics instance and that subscribing to unlockPartWithCoins still receives the UnlockPartData pushed through the subject.